The pre-file check treats a lot line that ends on a sloped 3D polyline as having an open end when the two meet only in plan, not at the same elevation. Plan view decides lot closure, so such an end should count as connected. The false open-end flags should go away.

The change in this file is only a test. The pre-file check builds a graph of lot-line nodes, and each node carries an IsNaked flag. A 2D line at elevation 0 that ends partway along a 3D polyline rising from z 0 to z 100 meets that polyline only in plan. At that point the polyline sits at z 50, so a comparison in 3D would miss the touch. Whether the touch test in the graph builder, or the curve projection it relies on, works in 3D or in plan still needs a look. Lot closure is a plan question, so the end should count as touching even though the elevations differ.

I'll add a test to PreFileCheckWorkTests. It draws the Polyline3d D0 from (0,0,0) to (100,0,100) and the Line E0 from (50,50,0) to (50,0,0), both on C-LOT and classed as lot_line. After the check runs, TryGetLastRun hands back the graph. The node at (50,0) must not be naked, and the node at (50,50) must stay naked. That second assertion keeps the fix from simply marking every end as connected.